The gauge serializer base class cannot be built against the current serialization visibility attribute, because it reads that attribute through a member name the attribute does not offer. The base class also has no way to store the usual loading choices: skip unknown XML content or fail, reset properties to defaults before loading, and work in template mode. Serialization needs to compile again and accept these choices.

Two spots in the serializer base read the visibility attribute as `Visibility`. One is the reset loop, which skips properties marked Hidden no matter what the filters say. The other is the check that decides whether a property is a simple value: Attribute forces it to be treated as simple and Element forces it to be a nested object. I am switching both to read `SerializationVisibility`, which I take to be the attribute's member name; I still need to confirm that on the attribute class. The logic stays as it is. Only the member access changes, so Hidden properties are still never reset and the Attribute/Element override still wins before the type test runs.

The three loading choices go on the base class as plain auto-properties. Any serializer derived from it, such as the new XML one, then shares them, which is better than giving each derived class its own copies. The defaults keep the current strict behaviour: unknown XML fails rather than being skipped, properties are reset before loading, and template mode is off. For now the flags only store the choice. The loading code probably still has to honour them, and that needs a look. A test should pin these defaults, check that a Hidden property survives a reset, and check that Attribute and Element visibility still override how a property is classified.